Comments in the view-model code cite spec sections, ticket keys and issue numbers, such as "money-spec §2.6.13", "posting-spec §2.12.2", "#11" and "JZS-127439". Someone reading the code cannot follow these references, and they go stale as the specs and trackers move. The comments should explain the behaviour in their own words, with the references dropped, so they stay useful on their own.

In BillSheetViewModel, four comments lean on spec citations. The class summary names money-spec §§2.6.3–2.6.7, OpenFromRecurring's summary names money-spec §2.6.13, and the two comments in the IsNew branch of the save path name posting-spec §2.12.2 and §2.10.3. Each comment already says what matters: paidDate and paidFrom are written as null only the first time, and purchaseTitle is set once from _purchaseTitle and never keyed by hand. The citations add nothing a reader here can act on. I don't want to rephrase or expand the prose, because the wording is deliberate. So I cut each citation and the parentheses or c-tags around it, then check the sentence still reads cleanly. "('anything to pay', '+ More')" stays as it is.

No code changes, so payload building, WriteAsync and the null writes stay exactly as they are. The same cleanup applies in the group sheet, backup and app-target records, CalendarReads and DevicesViewModel, whatever the comment language. There, tags like "#11", "#19" and "(#102*(b))" get the same treatment. No test applies. The only check is that the build still passes, since the doc-comment XML has to stay well-formed after the c-tags go.